In the action sheet, tapping a button sometimes runs the actions of other items as well as its own. This happens after the list has been scrolled or rebound, when a recycled row has shown several positions. One tap should run only the action of the item it shows, then dismiss the sheet.

In the bind method of ActionSheetAdapter, each bind attaches a new anonymous lambda to ButtonView.Click. Each lambda captures that position's item, invokes item.Action, then runs _dismissAction. Nothing ever detaches these lambdas. A ActionSheetViewHolder that RecyclerView reuses for a new position keeps all its old handlers, so one tap fires every action it has ever been bound to. An anonymous lambda cannot be unsubscribed later, so I have to keep a reference to it. The natural place is the holder, in a ClickHandler field. On bind I detach the previous handler if there is one, build the new one for the current item, store it and attach it.

The first bind has no previous handler, so the null check covers that case. Clearing all Click subscribers is not possible from outside the button, and setting a click listener on the item would mean more restructuring. A test should bind one holder to two different positions in turn and check that one tap invokes only the second item's action, with dismiss called once.